The host's scene table stops at the bus choice screens. Once a player picks a bus, the game moves on to the skin, map and line choice screens, the loading scene and the map itself, and the host has none of these registered, so a scripted run cannot get past bus selection. The donation store is also missing, and the start menu lacks its in-app purchase object. I want the host to cover the whole path from the start menu into a running map. Scene 0 must remain the start menu.

Right now `scenes` is a single literal list in this file. It holds the start menu `cenaEntrada`, the six option screens, `cenaSavegames`, `cenaSenha` and the two bus choice scenes, and nothing more. Each entry gives a scene name, an optional setup callback that wires listeners (as `Ao` does for toggles), and the named objects with their components. The next screen after bus choice is skin choice, and nothing after bus choice exists in the table. Adding the skin, map, line, loading, store and about seventeen map entries to this one initializer would make it very long. The map entries would also be the same block copied for every map name.

My plan is to split the table by area into partial-class files of `GameHost`, one each for menu, options, choice screens, store and maps. Each returns an `IEnumerable<SceneEntry>`, and `scenes` becomes their concatenation. The map file can then hold one array of map names and project it, so the map template is written only once. The comment says the build index is the position in this table. Concatenating menu first keeps `cenaEntrada` at index 0. However, `cenaSavegames` and `cenaSenha` move ahead of the option screens, so every option screen's index shifts. I still need to check whether anything loads these scenes by index rather than by name. This file also needs `System.Linq` for `Concat` and `ToList`, if it doesn't already import it. Because `scenes` is a static initializer that calls these methods, I have to confirm that `Scene` and `On` don't rely on any static field that is initialised later in the file.

The choice screens show their selection in a Text that the scene uses as its Dropdown's caption, so their callbacks need a shared helper to wire that up, similar to `Ao`. The store's `obrigado` object needs a Text added. A test should check that index 0 is still `cenaEntrada`, that each map name resolves, and that a run can go from the menu through bus, skin, map and line choice into a loaded map without a missing-object error.